The PGR USB camera's parameter-reading code is hard to follow. The local that holds the Format7 information for Mode0, which is the full sensor size used as a fallback, has a placeholder name. So does the flag that reports whether a Format7 mode exists. Readers cannot tell what sensor width, height, AOI fallback and binning support come from. I want these locals to have names that say what they hold, with no change in behaviour, logged text or reported parameters. Similar cleanup is happening in other parts of the project.

The method that fills a_CameraParameters for the PGR USB camera first asks the camera for Format7 information about Mode0 and keeps it in a local named xxx. The bool passed by ref to GetFormat7Info is named test. The Mode0 result feeds SensorWidth and SensorHeight and the "sensor size" ExceptionMessage. It also supplies the AOI_X, AOI_Y, Width and Height fallback in the catch path, and the later fallback when Width or Height is still zero. Further down, test is reset to false before the Mode7 query into camFmt7Info. It is reset again before the Mode1 query, which reassigns xxx, and if test comes back true the binning flags are set.

Nothing here is broken. The problem is only that xxx and test say nothing about what they hold. With a comment explaining that Mode0 is the fallback source, a reader still has to trace every use of xxx back to that first call. The name test also hides the fact that the binning decision depends entirely on whether the camera reports Mode1 as available.

I'll rename xxx to fmt7Info and test to supported. fmt7Info follows the Format7Info type and sits naturally next to the existing camFmt7Info. The two are different identifiers, so C#'s rule against reusing a local name in a nested scope isn't an issue. supported describes what the ref flag carries back, and `if (supported == true)` before enabling BinninXSupported and BinninYSupported now reads as intended. I still need to check that no other local in this method is already called supported or fmt7Info.

The code itself suggests an alternative. The Mode1 query overwrites the same variable that held the Mode0 sensor size, so I could give the Mode1 result a separate local with a mode-specific name. I'm not doing that here. The goal is a rename with identical behaviour, and splitting the variable is a separate decision. Any code after the binning check that reads the variable gets Mode1 data today and would keep getting it. I should look at whether anything there relies on that before anyone splits the variable later. Likewise, whether the flag returned by the Mode7 query is ever checked is something I'll leave as it is.

Every use has to move together. That covers the declarations, the two sensor-size assignments, both arguments in the ExceptionMessage concatenation, the four AOI and size assignments in the catch block, the two zero-size fallbacks, the two resets of the flag, the flag argument of the Mode7 call, and the Mode1 call with its condition. If one reference is missed, the build fails rather than behaviour drifting silently, which is reassuring for a rename. The ExceptionMessage literal stays exactly "Camera PGR USB m_GetCameraParameters sensor size : ", so anything matching on that text is unaffected. The matching cleanups elsewhere are of the same kind: the loop index in the line scan copy, the pieces of GetLastErrorText, and the exposure progress value. None of them should change behaviour either.

For verification, the project must build cleanly. With a connected camera, the reported SensorWidth, SensorHeight, the AOI fallback values, and BinninXSupported and BinninYSupported should be the same before and after. The logged sensor-size line should also read the same. If there is any way to drive this method with a camera that lacks Mode1, that case should still leave binning unsupported.